The menu tests lean on made-up data instead of what the app ships with. They insert fake noun and ACU group rows into the database and serve the lesson video from a local test server. They also sleep between frames so a download can finish. As a result they never show that the shipped teaching video downloads from the back-end and plays, or that shipped views set up the right layer menu and ACU groups properly. The ACU entry's add and select options are not covered at all. I want these tests to run against the shipped configuration and data.

Today `Until` waits up to 300 frames and sleeps 20 ms before each `Engine.Step`, so the background download gets real time. The main video test starts a local `VideoServer`, points two invented tabs ("视频" and "课程视频") at it, and counts requests to prove the second open does not download again. The right-menu test writes an `RMTEST01` noun through `DbRepository<ydjp_noun>`. The ACU test writes `ACU00001` plus three `acu_group` rows. Each test therefore proves the code works on rows the test wrote itself, not on the real content.

The shipped teaching video is a path with no host, so it can only come from the back-end. `HttpDownLoad` will therefore resolve the url against `HttpHelper.base_url_jiepou`. It will also call `OperationStarted` on the synchronization context and `OperationCompleted` in a `finally`. That way the context knows a download is under way until its callback is posted. The test engine can probably use that signal to keep to real time only while a download runs. `Until` then no longer needs its own `Thread.Sleep`, and a plain step loop is enough. I prefer this over keeping the sleep, because sleeping slows every wait, even ones with no download.

So the success path becomes `World.Start(MainConfig.WebInterface)`: tap `SanJiaoJi_R_01`, open "教学视频", and drive the real `PlayPanel`. Download and open keep to real time, so the video is playing within the click's second. The first Play click pauses it, and the progress panel must be gone by then. I set the slider value directly because the host's slider command is separate work. After closing, I reopen the tab and compare the file's last write time, which replaces the request counter. Once `VideoServer` no longer needs `Requests`, the counter goes. The local server stays for the stall and cancel test, which moves to the list tab. That test also takes over the size and slider checks at 50%.

For the right menu I use the shipped `YD0101047`. On PC its layers load at the start. Running `rn IsLandSpace x` makes sure they load only once. Layer 2 (`SanJiaoJi_R_01`, `XiongDaJi_R_01`, `XieFangJi_R_01`) starts shown and layer 3 starts hidden, with state ending ",2,0,0,0". Tapping the hidden `SanJiaoJi_R_02` must select nothing. After the VIP check, one Add shows layer 3 and disables add. Two Reduces leave only `Part`, ending ",1,0,0,0". Undo is one step back, to layer 2 and ",2,0,0,0". The ACU test switches to the shipped `JLSX0001`. Its groups come out as pictures 0 then 1, with two entries even though the view changes twice.

Other work goes with this. The scene builder has to give each ACU entry an "AddBtn" and a "SelectBtn" under its options, wired to `clickAddBtn` and `clickSelectBtn`. The bone-stepper test should also walk its shipped nouns, `GXJG0001` and `GXBZ0002`, up to the last level and back down to level 0. The now-unused `Noun` helper and the `DB_Classes` and repository imports go.

The new ACU assertions pin down the option rules. Select turns add on too, so both sprites read index 1. Pressing add again turns only add off, so add reads 0 and select stays 1. Opening another entry still closes the first.